An operation record currently can't say which doctor performed it or what that doctor earned from it. Records need to carry the treating doctor, whether it was the doctor's own case, whether it was returned, and the doctor's share with how it was calculated. This is needed so doctor payouts can be computed and reported per record.

Today the operation record entity holds the operation, patient, clinic branch, notes and its consumables, but nothing about a doctor. Without that, doctor fees can't be tied to individual records, and neither receipts nor laser device usage can be linked to a record. I'm adding a nullable DoctorId, since a record may have no assigned doctor. IsDoctorCase decides whether the doctor's ratio or the center's ratio applies. I'm also adding IsReturned, plus DoctorCost stored as a float to match the doctor's PulsePrice and PulseRatio.

CalculationMethodDoctorRatio is nullable, so records with no computed share stay distinguishable. Storing the method and the amount on the record keeps the figure stable if the doctor's ratios change later, rather than recomputing it each time. I also need OperationRecordReceipt and DeviceLaser collections, since the pulses method depends on laser usage. The EF context mappings, a migration, and whatever service fills DoctorCost all still need a look. A test should check both calculation methods and that the own-case flag selects the right ratio.